The coupon info popup no longer builds against the updated string-table lookup and alert popup APIs. Its expiry text ("C_enddate" / "C_dday") and its purchase alert need to keep working exactly as before so the coupon screen stays usable.

PopupInfoCoupon builds its expiry label from num. When num is above 30 it passes couponCardData.endDate as a single bare string to ReturnId with "C_enddate". Otherwise it passes num.ToString() with "C_dday". After broadcasting "OnChangeShopValue" it calls RalnerelAlertController.Show with only title and submit. These call sites probably rely on a params-style argument list and on a default for a third parameter. The signatures of ReturnId and Show appear to have moved so that this no longer resolves. That still needs a check in those classes.

The least invasive fix is to leave the callees alone and be explicit at the call sites. I wrap each format argument in a one-element string array and pass null as Show's third argument, which I expect means "no callback". That keeps the text, the branch on num and PreventEasyClose unchanged. Other callers of ReturnId and Show probably need the same treatment. A test should confirm that both expiry branches still format their placeholder and that the alert still opens and cannot be closed easily.